The scripted test console's click, slide and show commands only take the first word after the command as the object name. Objects whose names contain spaces can't be targeted. These commands should accept a full multi-word name so that every scene object can be driven from scripts.

Right now the command loop splits each line into words, and click, slide and show all pass words[1] to Find. A name such as "Player Info" or any label with a space gets cut down to its first word. Find then either misses or hits the wrong object. For slide it is worse, because the value goes in words[2], which would be the second word of the name. The fix is to rebuild the name from the words after the command: all of them for click and show, and all but the last for slide, whose final word stays the number. Quoting would also work, but it means a new parsing rule and every script changing. Joining with single spaces is enough, though runs of spaces in a name will probably not survive the split.

Show keeps its behaviour when given no argument. Slide with only one word after the command now gets an empty name, so I should check what Find does with that. I'm also naming the PlayerInfo background sprite in the menu scene, which probably helps lookups land on a clear name. A test should click and slide an object with a spaced name and check that the slide value is read from the last word.